Many UI tests fill in the Login page by hand: they type the user name into field 1, the password into field 2, then tap "Sign in". This sequence is copied across account, booking and sick-leave tests. Filling in the form should be one shared step, so a change to the login form touches one place, and tests that redirect through login read more clearly.

Today the base `AppTest` has a helper that opens the menu, taps Login, then does three steps: `TypeAsync(1, userName)`, `TypeAsync(2, password)` and `TapAsync("Sign in", "button")`. After that it waits for the SyveRio home screen. That wait is the trouble. Many tests reach the Login page a different way, by tapping "Medical file", "My appointments", "Sick leave" or a doctor while signed out. Others, like the wrong-password test, expect to stay on Login. None of these can use the helper, so each one repeats the three steps, usually with "sara" and "Sara@2026".

I'll move those three steps into their own protected `LoginAsync(userName = "sara", password = "Sara@2026")`. It returns the screen from tapping Sign in and does not wait for home. The existing helper then calls it and keeps its own wait, so its behaviour stays the same. Each caller still does its own `Phone.WaitForAsync` for what it expects: a toast, the medical file, a doctor name, or the booking confirmation. The wrong-password test passes "wrong" explicitly. I'll update the account, booking and sick-leave tests. For each one I'll check that the wait condition it had before still runs right after the new call.